Units can only be spawned at full health. Scripted spawns and tests need to create a unit that starts damaged, for example at half strength, and that damage must survive when the unit is later replaced by another unit object.

Right now a Unit's setup multiplies HP by count and sets maxHP to that value. The only way HP can start lower is through HPfromLoad, which the save-loading path sets and which is then clamped with Mathf.Min against maxHP. The Unit has no idea of a starting health fraction. So I will add a hidden public float `condition` that defaults to 1. When it is below 1, setup sets HPfromLoad to HP times condition. That reuses the existing load branch and its clamping rather than adding a second way to assign HP. Because the check is only "below 1", ordinary spawns skip it and behave as before.

The coroutine that instantiates a replacement unit and destroys itself already copies party, missionID and viewRange. It must copy condition too, or the damage is lost. UnitData.SpawnUnit needs to take a condition and set it on the new instance before that instance's setup runs. While doing this I will also correct the Resources.Load prefix so the prefabs actually load. A test should spawn a unit at 0.5, wait until it is ready, and check that it reports a condition of 0.5.